The command line cannot explain the devices on this PC in plain terms, and it cannot report what driver rollback state Windows holds, so scripts and support staff have to open the GUI to get either. Add `explain` and `rollback-inspector` commands that print this information, with JSON output when asked. If the Windows device or driver query fails, the command should say so clearly and exit with an error. Separately, the CLI entry currently attaches to the console unconditionally and should only do that on Windows.

Right now `Run` calls `AttachConsole` on every start, with no check on the operating system. That is a Windows API, so I will wrap it in `OperatingSystem.IsWindows()`. That keeps the platform analyzer quiet and stops a non-Windows run or test host from hitting a missing entry point. The command switch already has entries such as `safeguard-hold` that serialize a reader's result through `Js` and hand it to `Emit` along with the `json` flag and `stdout`. The two new commands should follow that same shape. `explain` calls `Explainer.ForThisPc()`, and `rollback-inspector` calls `RollbackInspector.Read()`; both types belong to other files and still need to be written or checked.

Both readers depend on WMI through `Pnp`. If the query fails, they probably return an empty or partial result, and printing that would look like "nothing to report". So after each call I check `Pnp.WmiFailed`. If it is set, I write a message to stderr telling the user to restart and try again, and I return 1. I also have to confirm that `WmiFailed` is reset for each query, or a stale flag could fail a later command. The help text and any command list probably need the two new names as well. Tests should show that a WMI failure gives exit code 1 with the stderr message and nothing on stdout, and that a success emits JSON when `json` is set.